After a reset, opening a saved project leaves the project repository empty. Opening a project, unlike creating one, sends no project-creation event, so the component-opened events that follow have no project to update. After a reset, opening a saved project should work as creating one does.

Today ResetService sends ResetRepository to the project, session and task repositories together through Task.WhenAll, and each callback signals the shared trigger once. After that the project repository holds nothing. Creating a project probably fills it again through the ProjectCreationStartedEvent path. Opening a saved project sends no such event. So the ComponentOpenedEvents that arrive next try to update a project that does not exist.

I will nest the work in the project repository's reset callback. Inside it I send CreateNewProject to the same repository, and I signal the trigger only from that second callback. The trigger still fires once per repository, and it fires only when a fresh empty project exists. I could make the open flow create the project instead, but then every entry point would need to know about the reset. Seeding it in the reset itself keeps the invariant in one place.

I need to check that CreateNewProject has no side effects that clash with a later real creation. I also need to check that sending it from inside the repository's own callback does not deadlock. The unused Option extensions import goes away. A test should reset and then open a saved project. It should show that the ComponentOpenedEvents update a project and that the reset still completes.